The wizard form repeats facts it already holds elsewhere. The client executable name is spelled out as a literal in the required install files list, and the page count is hard-coded as 4 in loops. Renaming the executable or adding a page could leave these out of sync and break install checks or page setup. The duplicated values should be derived from their single source.

WizardForm already declares ClientExe as "FTBLinkClient.exe", yet RequiredInstallFiles lists that same name as a separate string literal. The page-building code allocates pages as a Panel array of 4 and then loops with a literal i < 4, and DumpAll loops with its own i < 4 while calling ShowStep for each index. These values match today, so nothing is broken yet. But if someone changes the executable name or the number of pages, each of these places has to be found and changed by hand. Miss one, and either the install check looks for the wrong file, or the loops skip pages or run past the end of the array.

I will use ClientExe inside RequiredInstallFiles and bound both loops by pages.Length. That leaves the executable name in one constant and the page count only in the array allocation. I am leaving the 4 in new Panel[4] alone, since that allocation is now the single place the count lives.

Whether a RequiredInstallFiles initializer can refer to ClientExe does not depend on declaration order. That is fine here, because ClientExe is a const. DumpAll relies on pages already being built, which is probably always true when it runs, though that is worth a quick check.

Behavior should not change. A test should confirm that RequiredInstallFiles still contains the executable name, and that DumpAll writes one "--- step" block for each page.